The description text in the shop collection equipment detail view no longer matches the binding. In the UI editor, the first child of that component is now a label instead of a rich text field. The generated binding still casts it to the old type, so constructing the view fails. The binding needs to match the current UI layout.

The binding class UI_collectionShopEquipDetaView declares m_desText as a FairyGUI.GRichTextField. ConstructFromXML assigns it from GetChildAt(0) with a hard cast. Once child 0 in the package is a label, that cast throws an InvalidCastException and construction never finishes, so the view cannot open. The fix is to change both the field type and the cast to FairyGUI.GLabel. The other child indices, the controller at index 0, and the URL all stay as they are. Other bindings are being updated the same way to match the editor, for example m_txt_mail_content in UI_Chat and m_itemDes in UI_Battle.

I could leave the field typed as GObject to avoid future breakage, but that loses type safety and doesn't fit how the other generated bindings are written. The real impact is on callers. Any code that uses m_desText probably sets .text, and that still works on GLabel, though it may now go to the label's title. Any use of rich-text-only members needs a look. A test should construct the component and check that m_desText is a GLabel that accepts text.